When a user opens the column-search window from the stock grid and no cell is currently selected, the screen crashes instead of opening the search. The search window should open normally whether or not a row is selected, so users can search columns at any time.

The handler that opens the column-search form fills in several values: enable_replace when the column is read-only, the column name label, the grid reference, and the column index. It also reads dataGridView1.CurrentCell.RowIndex into selectedRow. When the grid has no current cell, CurrentCell is null and that read throws a NullReferenceException. This can happen when the grid is empty, or probably after the selection has been cleared. Everything else the form needs comes from the column, so it does not depend on a current row.

The smallest fix is to set selectedRow only when CurrentCell is not null and otherwise leave it at the form's default. I am not falling back to a fixed row like 0, because that would point at a row that may not exist in an empty grid. I still need to check how frmColumnsSearch uses selectedRow when it is never set, probably as the starting row for searching. A test should open the search on an empty or unselected grid and confirm that no exception is thrown and the window appears.